The button scripts, the rocket script and the resolution slider are hard to read because of leftover noise. They use `base.` qualifiers on `transform` and `gameObject` everywhere. They carry explicit `(float)` casts on `Screen.width` and `Screen.height` that add nothing. They declare throwaway locals such as a `flag` that is always true and a `text` that starts as null. They default-initialise a `RaycastHit` that is then passed as `out`. I want these scripts written in plain, idiomatic C# so they are easier to maintain and review. Nothing the player sees should change.

These MonoBehaviours work, but they are noisy. Every button class (`button_close_s`, `button_exit_s`, `button_menu_s`, `button_options_s`, `button_play_s`, `button_music_s`, `button_screen_s`, `button_sound_s`) spawns its click sound with `Instantiate(sound_fast, base.transform.position, ...)`. `rocket_s` writes `base.transform` and `base.gameObject` throughout its steering, translation, raycast and destroy logic. None of these classes defines its own `transform` or `gameObject`. The `base.` prefix therefore resolves to exactly what the bare name would, and I can drop it everywhere without changing which member is used.

In `button_screen_s.Update`, a local `flag` is set to true and compared with `Screen.fullScreen`. Comparing a bool to true is the bool itself, so the condition becomes just `Screen.fullScreen`. The branch still follows the real window state, which the existing comment relies on. In `rocket_s.my_ray`, `result` is initialised with `default(RaycastHit)` and then passed as `out` to `Physics.Raycast`. The `out` call guarantees assignment, so a plain declaration is enough. In `resolution_slider_s`, `text` is declared as null and then assigned on the next statement. I'll fold the ternary into the declaration. The "#.##" formatting and the empty-string fallback to "0" stay exactly as they are.

The casts in `resolution_slider_s` need more care, because that is the one place where this tidy-up could quietly change arithmetic. `Screen.height * y_koeff` and the other `*_koeff` products are only unaffected if the koeff fields are floats. That is probably true since the results are assigned to float fields, but I still need to confirm the declarations. `Screen.height - Input.mousePosition.y` is fine either way, because `mousePosition.y` is a float and the int gets promoted. The riskiest case is `ScaleAroundPivot(new Vector2(Screen.height / font_size, ...))`. If `font_size` is an int, removing the cast turns this into integer division and truncates the GUI scale. So I need to check that `font_size` is declared as a float before I drop the cast there. If it is an int, that one cast has to stay.

I considered a broader pass: renaming the snake_case fields, replacing `Application.loadedLevelName`, or collapsing the duplicated sound block into a shared helper. I'm deliberately not doing any of that here. It would touch serialized field names that inspector data and other scripts probably depend on, and it would mix behaviour changes into what should be a purely mechanical cleanup. The `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` qualifiers in `rocket_s` also stay. They are harmless, and they avoid any ambiguity with a `System` import in the file.

The edge cases are mostly about not changing order or timing. `button_menu_s` still destroys itself in `Start` when the loaded scene is "scene_menu". The rocket still destroys itself before spawning the explosion, which reads `transform.position` afterwards, just as before, since `Destroy` is deferred to the end of the frame. The 2-unit ray, the 0.3 distance check and the speed step of 0.005 are untouched.

A test should pin down that behaviour is identical. Toggling fullscreen from the screen button should switch to 960×540 windowed when fullscreen and set `value` to 0. The slider should still produce the same rounded fraction string for a given button position. The GUI scale factor in `OnGUI` should equal `Screen.height / font_size` as a float result, not a truncated one. For the rocket, a hit on any enemy via the ray and a hit on the target via distance should still each send `set_damage` with `power` and leave an explosion that is destroyed after 2 seconds.